The friends page misbehaves when its lists change size while it is open. Opening the power mailbox again after more gifts have arrived fails, because the old received list is only partly cleared, and it breaks outright when that list is shorter than the ask list. The give-power list does not handle growth or shrinking: rows left empty earlier cannot be filled when more friends appear, and when no friends remain the old rows stay on screen. The page should show exactly the current gifts and friends, so players can ask and give power reliably.

Clicking the ask-power button clears MailBox_ReceiveFriendPowerList with RemoveRange(0, MailBox_AskFriendsPowerList.Count). It counts the wrong list. If there are more ask entries than received ones, RemoveRange throws. If there are fewer, stale received entries are left behind, and the reply that refills the list stacks new gifts on top of them. The received list should be emptied completely, so the range should use its own Count. The reply then fills it with exactly what the server reports.

The give-power rows in CreateAskFriendsPowerButtonMgr have two problems. When AskFriendsPowerCount is zero, the code only shows or moves the placeholder and leaves rows from an earlier build visible, so every entry in Button_itemsList has to be deactivated there too. When the pool holds more rows than the list, the extra rows are deactivated without ever being named. A later refill that grows into them probably cannot find their children by name. I could track which rows were named and name them lazily on refill, but calling GiveAskFriendsPowerButtonInfo on every row, even the unused ones, is simpler. That has a cost: AskFriendsPowerButton reads MailBox_AskFriendsPowerList[count]["CanSend"] with no count < AskFriendsPowerCount guard, unlike the reads just before it. So that read gets the same guard, which stops a row past the list from indexing out of range.

FaceLoader has a related issue. When the cache is full it evicts an entry even if the URL being loaded is already cached. That eviction should only happen for a new URL. I have no test for it here, but it sits in the same refresh path.

In the tests, the existing ask-power test goes on after the collider check. It adds one more gift to PowerFrom, clicks ImageButton_AskPower again, and waits for MailBox_ReceiveFriendPowerList.Count to reach 2. That only works if the earlier gift was cleared without an exception. A new test starts with three friends and three rows shown. It adds a fourth friend, moves GetCanGiveFDsPowerData_Time back an hour so the data is fetched again, and checks that Label_AskPower_FriendName_3 reads GROW3 and four rows show. Then it unfriends everyone, refetches, and expects zero rows. Both the growth into unnamed rows and the zero-count hiding are covered.

I also want to cover system-friend paging with a list that spans three pages: two pending requests, five random players and seven friends. The test pages down and expects six Label_FriendName_ rows. It rebuilds the list with Button_BackForward and ImageButton_TmpFriends and checks that the page and its six rows are kept. Paging up twice should leave SystemFriendsButtonPages at 2, and one more page up should again show six rows. Whether the current paging code already gets all of this right still needs checking against the run.